When I approve a Grasshopper preview after adjusting it, the "I've made adjustments" follow-up is sent from a background task and bypasses the normal path a typed message takes. It should behave exactly like a message I typed. Switching to CLI or local mode, or saving settings, should also start MCP and tell me so, the same way each time.

In the preview-closed callback, when `approved` is true and `modified` has a value, the code hides the preview on the UI thread. It then fires `Task.Run(async () => await SendMessageAsync(...))` off the UI thread. That skips the handling a typed message gets, which probably includes showing the user's bubble and the busy state, and it touches UI state from a worker thread. I'll dispatch it with `RunOnUi` into `HandleUserMessageAsync`, discarding the task, so it runs through the same entry point as typed input. I'm not awaiting it in the callback because it must not block the closing preview. A test should check that an approved edit produces a normal user turn and that a plain approval or a rejection sends nothing.

The MCP start helpers currently take flags that mean different things at different call sites: `quiet: false` in the mode switches, and `force: true` after settings are saved. I'm replacing both with one `announce` flag and changing the signatures of `EnsureLocalModeMcpAutoStarted` and `EnsureMcpDesktopStarted`. The settings-save path also passes `announce: true`. I still need to check that every other caller compiles and keeps its intended quiet or announced behaviour.